When an imported DWG spline that is defined by fit points has start and end tangents, and it sits inside a block or entity whose transform includes a translation, the curve comes out wrong. The tangents are shifted by that translation as if they were positions. Tangents are directions, so only the rotation, scale and projection part of the transform should affect them. The imported curve should match the original shape.

Right now the start and end tangent vectors are passed through getProjectedPoint with the same transform and projectionPlane as the fit points. The resulting u and v values go straight into VectorUV for createBSplineByInterpolation. The existing comment even says the translation is applied to them too. That is the bug: a direction picks up an offset that depends on where the block is placed, so the interpolated end slopes change with the insertion point. With no translation the result is fine, which is probably why it went unnoticed.

The simplest fix that reuses the existing helper is to also project the origin (0,0,0) through the same transform and plane, then subtract it from each projected tangent. This works because the projection is affine, so the translation cancels and the linear part stays. I prefer this over writing a separate vector-only transform path, because whatever getProjectedPoint does stays consistent between points and tangents. I'll also update the comment. A test should import a fit-point spline with tangents into a translated insert and check that the resulting curve equals the untranslated curve shifted by the same offset, including the end derivatives.